The wing upgrade panel reads the current player's fighting power into a throwaway local named `aa`, then passes it on, and it does this in three places. The name says nothing and adds clutter, and this is part of a wider tidy-up across the UI panels. The panel should behave exactly as it does now, with less noise around the power readout.

In the wing panel, three places redraw the small green power digits: start-up, ShowTF and HideTF. Each one copies `UiMgr.self.uselessData[Data.self.curPlayerI].FightingPower` into a local `int aa` and then hands that local straight to `UiMgr.self.SetImageNumber` with `powerNumSmall`, `NumSpriteEnum.Green`, false, false. The local is read once and used once. Its name is unclear and adds nothing. I'll pass the expression directly in all three places. The arguments and the order of the calls stay the same, so the digits are drawn just as before. The start-up code still ends by calling HideTF, and HideTF still hides `upJiantou` before redrawing.

The repeated line could go into a small helper, which the triplication invites. I'd rather not add a new member in a pass that only removes noise. Inlining keeps each method readable on its own. The same cleanup goes through the other panels too: the weapon panel's `tmpPower`, and in the role selector the copied `num` loop indices, `CurPlayerI` and the touch temporaries. No new edge cases come from this, because FightingPower is still read at the moment each redraw happens. Existing tests that check power as the panels show it should still pass as they are.